In the tray menu, a retry-send header that contains an underscore loses the underscore or shows the next letter as an access key, unlike the other headers. Separately, the resource streams opened to read the tray and toast icons are never closed. Headers should show their literal text, and icon loading should release its streams.

Right now the view copies state.RetrySendItemHeader into _model.RetrySendHeader as given, while the comment on the call header says it gets underscore doubling. WPF menu headers treat a single underscore as an access-key marker, so a name like "file_name" renders wrong. The fix is to double underscores the same way, with an ordinal Replace of "_" by "__" on the null-coalesced value. Visibility should keep depending only on whether the state header is null, so an empty string still gives an empty but visible item. A test should give a header with one and with several underscores and check that each one is doubled, and that a null header gives an empty string and Collapsed.

The icon loader copies resource.Stream into a MemoryStream and never disposes the source. I'll add a using for the source stream. The same leak appears in ToastAppRegistration and MiniTrayIcon, which get the same treatment. In MiniTrayIcon the stream will be disposed once the Icon is constructed, which probably needs checking because System.Drawing.Icon may read its data lazily.